In AmountEntryForm's successful-save path, the audit call and the confirmation box use opaque member names (AuditLog.xxi, AppInfo.acno, AppInfo.acnk). This makes the code hard to read and review. Those members should have meaningful names, and behaviour must stay identical.

When writer.Commit(out message) returns 0, the form writes an Edit audit entry through AuditLog.xxi and then shows an information box whose caption is AppInfo.acnk. The entry passes AppInfo.acno as its product argument. Nobody reading this can tell what xxi, acno or acnk are for. The same members appear across many forms, including DocumentTotalsForm, EntryEditForm2 and DocumentEditForm. So this is a project-wide rename and not a local alias, and those forms have to move to the same names together.

The audit method becomes AuditLog.Write, and the product argument and the caption both use AppInfo.ProductName. That means acno and acnk collapse into one member. I still need to confirm that they always hold the same value, because otherwise captions or audit records would change. The argument order and count stay exactly as they are, and so do the StringResolver.sen keys and the early return. A test should check that a successful commit still records one Edit audit entry, with the product name and version, and then shows the same message and caption as before.